Several tests hard-code 11 as the current application version. They pass it to the updater's check-and-stage and find-staged calls, and they expect 11 in the presence record written after a name change. When the shipped version is bumped, these tests break or quietly test the wrong thing. The tests should follow the application's real current version, so a version bump needs no test edits.

In the updater tests, the rejected-signature case, the download-error case and the staged-folder scan each call `Updater.CheckAndStage(11)` or `Updater.FindStaged(11)` with a literal 11. That number stands for "the version we are running now," and the fixtures are built around it: version 12 is offered as the newer build, and folders 12 and up are staged. The class test that reads back the database record after `SetName` also asserts that `p["v"]` is 11. All of these copies of the number drift apart from the real version the moment it changes. `Program.Version` already exists and is what the app itself reports, so I'll pass that in place of the literal and compare the record's `v` against it too.

The fixtures still hard-code 12, 13 and 14 as "newer" versions. They only stay meaningful while `Program.Version` is below them, so that needs a look the next time the version goes up. I'm leaving those as they are for now and changing only where the current version is meant. The assertion on `p["v"]` compares against the deserialized value, so I should check that `Program.Version`'s type matches what the serializer gives back for that number. The tests still pin down the same behavior: forged signatures and download errors stage nothing, and bad staged builds are never found or launched.